Switching containers and reading totals on the phone gives wrong or odd values. A day's cost total can print with floating-point noise instead of cent digits, because the rounded parts are added but the sum is never rounded. A container with no recent data should show an empty live reading, not one left over from the previous container. A water meter's period total should show the volume the server sums, in m³. The UI tests should pin all three so none of them regresses.

Today the end-to-end test builds the expected day cost the same way the app does. It adds Math.Round(basePrice, 2) to the rounded consumptionCost and appends " € ". That means it passes even when the double sum prints something like 5.5600000000000005. The views are being fixed so the sum is also rounded to the parts' digits. The test's expectation has to round the sum the same way, otherwise the two disagree exactly in the noisy cases. I round the sum to 2 here, matching the base price's fixed 2 places in the code this path probably reaches. That still needs a look if costSignificantDigits differs for this container.

After login, picking Container 1 (the one backed by containerId 2002) shows the "No data received since" notice. I also assert that tv_live_consumption is an empty string. That container has no reading of its own, so any text there would be a value carried over from the container shown before. The check catches a stale live value and also an invented one.

For water, I pick Container 2, switch to tab 2 and tap pastButton. Then I compare tv_first_reading with the server's totalWaterConsumption for containerId 1003. I use a daily query over the last month (MonthsBack(1) to MonthsBack(0)), round it to 2 places and suffix it with " m³ ". The point is that a water meter's total is the server's volume sum in m³, not the energy totalConsumption with a kWh unit. An edge case is that the month's data can still move while the test runs, as the yearly check allows for with a 1% band. The water check is exact, so it probably relies on past-month data being settled. If it turns out flaky, it may need the same tolerance.